The fixed assets transaction model no longer compiles against the company database's record factory, whose options for skipping default values and assigning a new record id are now named `initialiseValues` and `initialiseRecordId`. Copying a transaction should still give a fresh record id without defaults.

When a `ParentEntity.ParentContext` exists, the copy path casts it to `CompanyDatabase`. It then calls `GetNewFixedAssetsTransaction` with the named arguments `setDefaultValues: false` and `setRecordNewId: true`. Otherwise it falls back to a plain constructor. Named arguments bind by name, so the old names stop compiling once the factory renames its parameters. I keep named arguments and do not switch to positional ones. Other models pass the two flags in different orders, with StockRTVLine putting the record id first. Positional calls would depend silently on parameter order. The behaviour stays the same: no defaults, a new id, and the branch without a context is untouched.

I also put `using System = global::System;` inside the namespace. Qualified references such as `System.Diagnostics` could probably bind to some nested `System` under `Pegasus`. The other models need the same rename, and a few currently call the factory on the context without the `CompanyDatabase` cast, so they need the cast too. A test should check three things. First, a copy made with a context gets a RecordId different from the source. Second, the copied values are not overwritten by defaults. Third, a copy made without a context is built by the plain constructor.